The progress control on Android keeps listening for toolbar changes from its progress container view model after it is detached from the window, and it may miss them once reattached. The toolbar subscription should follow the control's attachment, so that a detached control neither reacts nor stays referenced.

Today OnDetachedFromWindow only calls ReleaseBindings and then the base method. The control's OnToolbarChanged handler stays hooked to _progressContainerViewModel.ToolbarChanged. Because the view model holds a delegate to the view, a detached control is probably kept alive and still runs toolbar logic against a view that is off screen. Where the original subscription happens needs a look. I'll unhook in OnDetachedFromWindow before calling the base method. I'll hook back up in a new OnAttachedToWindow override after base.OnAttachedToWindow.

On attach I remove the handler before adding it. If something else has already subscribed, for instance the setup path that assigns the view model, it still ends up subscribed only once, with no tracking flag needed. Both paths check for a null view model, since the control can attach before one is assigned. A test should detach and then raise ToolbarChanged to confirm the handler does not run. It should also reattach, raise the event once, and confirm the handler runs exactly once.